The server-side test for J11 checks only that the chosen region's routes for today are read. Nothing checks that opening a route's segment view shows its legs (J18). That step should be covered end to end against the server, so a break in segment loading is caught.

RoutesOfTheRegionAreRead reads today's routes for a region. It asserts there are no errors and that the identifiers are exactly NYC-01 and NYC-02. It stops there, so the J18 journey of opening a route and seeing its legs has no coverage against the server. I am extending this test rather than writing a new one, because the routes it already fetches are the natural input. Starting a separate test would mean repeating the region and day setup.

I build a SegmentListViewModel from the NYC-01 route and await Refresh. Then I assert that ItemList holds a Traveling segment with Distance 9.4 and DistanceUnit "Miles". That pins both the segment type and the unit mapping, not just a non-empty list. The exact 9.4 depends on the server's test data for NYC-01, so that fixture still needs a check. Because it is a double, equality with 9.4 only holds if the value arrives unchanged. I also update the summary comment so it names J18.